The shapefile exporter asks for field descriptors per type, code and code kind, but on a cache miss it always builds the area column set. A point or line layer therefore gets a dBase header made for areas. That header does not match the values written for each record, so the attribute table is wrong or unreadable. Each layer should get the columns for its own geometry type. The exporter must also build against the current domain model, where several point, area, settings and options members have new names or forms. Export behaviour should otherwise stay the same.

The descriptor lookup first tries `fieldDescriptors.TryGetValue` with a key of type, code id and code kind. On a miss it calls `GetOrAdd`, and the factory ignores the type in the key: it always calls `GetAreaFieldDescriptors(codeId, codeKind)`. The comment above it says as much. The cache key holds the type, so a point or line key gets its own entry, but that entry holds area columns. The point value builder writes id, role, optional date, code attributes, note, annotations, coordinates, sigmas and quality. The area builder writes date, point count, area and perimeter. So the header and the rows disagree for every non-area layer.

The fix is to make the factory choose by the key's type: point columns for `TechnicalPoint`, line columns for lines, area columns for areas. I could write an inline lambda with a switch on `type`. I would rather use a small selector object that holds the type, code id, code kind and the exporter, and pass its `GetFieldDescriptors` as the factory. That keeps the type dispatch in one named place, next to the three existing builders. It also stays easy to extend if another geometry kind is exported later. The key still carries the type, so a point layer and an area layer that share a code id get separate, correct entries.

The rest of the work is bringing the exporter in line with the domain API it now compiles against. `GetId()` becomes `PointId()`. `GetRole()` and `GetDateTime()` become the `PointRole` and `DateTime` properties. `GetAbstractPoint()` becomes `AbstractPoint`. Dates are formatted with `DateTimeFormatter.Default` instead of `MetricProvider.Date`. The description flag is now `IncludePointsCodeInformation`, and the text it writes comes from `Info.Note`. The accuracy flag is now `IncludePointsStandardDeviation`. `HasZ` is a method. `ComputeStandardDeviations` and `ComputeCoordinateQuality` take `out` parameters, so the zero initialisers are no longer needed. I leave them in place; the three-null fallback when the call returns false is not affected. On areas, `Perimeter3D` becomes `Perimeter`, and the fallback order stays 3D, then 2D, then 0. The helper that collects values follows the same pattern: attribute values come back through `out`, and `CodeAttributeType.Integer` and `Double` become `Int` and `Real`. `Length2D` replaces `HorizontalAxisLength` in the alignment length fallback.

The exporter setup needs the same treatment. Project settings become a property, coordinate order moves under `CoordinateSystemSettings`, options come from `Options`, the linear unit comes from `DistanceUnit`, and the catalog unit is opened through `Catalog.BeginRead()`. Parts that rely on members this domain lacks, such as the fixed flag and the first-lamb transformation, sit behind a compile symbol. The image mapping gets its own getter.

There are edge cases to keep. When `technicalPoint.Info` is null, the note and annotation columns still get the empty placeholder, so the column count holds. A position without Z still yields NaN height and so null. The area and perimeter NaN fallbacks stay as they are. Each point's image ids are appended as extra values, so I need to check that the point descriptor set accounts for them. I also still need to look at how the line and area builders handle codes whose attributes differ.

A test should export points, lines and areas under the same code id. For each layer, it should check that the dBase header's field count and names match the values written per record, and that points no longer carry area or perimeter columns. Another test should confirm that the code-information flag writes `Note`, or an empty value when the note or `Info` is missing, and that the standard-deviation flag writes three nulls when the quality cannot compute sigmas.